The event-hookup code in the DigiCashDrawerLib wrapper's Init stores the located connection point in a throwaway local named "tmp". Give it a name that says what it holds, matching the sibling OPOS display wrapper, so the COM plumbing reads clearly and consistently.

Init declares a UCOMIConnectionPoint local called tmp. It passes tmp as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using a Guid built from a byte array. It then copies tmp into m_ConnectionPoint and resets m_aEventSinkHelpers to a new ArrayList. The name tmp says nothing about the value, and the OPOSDISPLib wrapper is being updated to use pCP for the same variable. I'm renaming it here to pCP, the usual prefix for a connection-point pointer, so the two wrappers read the same.

This is a rename only. The call, the assignment to m_ConnectionPoint and the sink-helper list behave exactly as before. The Guid in this file is already named g, and I'm leaving it and its byte comment untouched. Nothing outside Init refers to the local, so no callers need to change. A test would just confirm that Init still fills m_ConnectionPoint for the expected events interface.